Tidy the gauge/slider value handling so that the slider-position and value conversions read as single expressions, without single-use temporaries such as a misspelled local name. Behaviour must stay exactly the same: the same slider positions, the same truncated integer values passed on.

In the value-setting path, when chage_bar is true, the code computes the range into a local int with the misspelled name guage_col. It then divides the float-cast offset gageValue - GageMin by that range to position ui_slider.value. In the slider-changed handler, it stores the truncated Mathf.Lerp(GageMin, GageMax, ui_slider.value) in get_value and passes it straight to SetValueData with false. Each temporary is used once and adds nothing. The existing comment already explains the truncation.

I'll inline both. The subtraction GageMax - GageMin stays an int expression that is cast to float after subtraction, so the arithmetic is unchanged. That includes the case where GageMax equals GageMin, which yields the same float division result as before. The (int) cast still applies to the Lerp result, so truncation is identical. A test should pin down, for example, min 0 and max 1000 at slider 0.4567 giving 456. It should also check that setting a value maps back to the same slider fraction.